Once a thumbnail is requested for a deck that has no slides yet, later requests for that deck never generate anything. Adding slides and asking again still gives no thumbnail. Each request after the first finishes should start a fresh generation.

Today GenerateAsync hands back whatever InFlight.GetOrAdd returns, and GenerateCoreAsync removes its own entry in a finally block when it finishes. For a deck with no slides, GenerateCoreAsync probably completes synchronously. Its finally then runs before GetOrAdd has stored the task, so that removal finds nothing. The completed task is stored afterwards and stays in the dictionary for good. Every later call for that deck id gets the stale completed task back, and GenerateCoreAsync never runs again.

I could force an await at the start of GenerateCoreAsync with Task.Yield, but that makes the common path pay a hop only to work around the ordering. Instead, right after GetOrAdd, I check whether the task has already completed. If so, I remove the entry, but only when the stored value is that same task, using the key-value overload of TryRemove. That way a newer in-flight run for the same deck is never evicted. When a task finished asynchronously and its finally already removed it, this removal is just a no-op. A test should generate for an empty deck, add slides, call GenerateAsync again, and check that TryGetPath now finds a thumbnail.